Several screen tests each carry their own near-identical copy of the code that starts a saved player past the tutorial. Each copy locates the saved-player fixture, copies it into the temp directory, forces the tutorial stage and launches the game. The copies have drifted apart. The summon tests rewrite the JSON prefs file, while the hero upgrade tests set PlayerPrefs after the copy. Any change to the fixture or to the launch must then be made in several places. The tests should all get a "tutorial finished" player from one shared place and stay as they are otherwise.

SummonTests has its own LaunchPastTheTutorial. It walks up from AppContext.BaseDirectory to the tests folder and copies SavedPlayer.json into a temp prefs file with TutorialStage[1] rewritten to "Finished" through JsonNode. It copies the backend file, launches a GameHost and asserts it lands on MainMenu. The hero upgrade tests have a private Launch(stage) that does the same walk and copy, then sets PlayerPrefs "TutorialStage" after the file copy and before Launch. The shared SavedPlayer.Launch in the Start tests already copies the fixture, takes a beforeLaunch callback that runs once the backend is up, before the game starts, and asserts MainMenu. These helpers are clearly duplicates of that one.

I plan to give SavedPlayer a LaunchFinished that calls Launch with a callback setting PlayerPrefs "TutorialStage" to "Finished". This follows the PlayerPrefs approach instead of editing the JSON, so it needs no JsonNode or path handling of its own. I also update SavedPlayer's summary to say beforeLaunch may change the copy's PlayerPrefs. SummonTests then drops its helper, along with the System.IO and System.Text.Json.Nodes usings, and its two tests call SavedPlayer.LaunchFinished().

The hero tests' "FirstDungeon" case has no equivalent here, because the shared launch always expects MainMenu. That test therefore starts from SavedPlayer.Launch() and goes through the map to reinforcements via MapTests.ToReinforcements before opening the inventory. The existing tests are the check. The two summon tests still need to reach the Summon navigation, so summon has to stay unlocked under the PlayerPrefs route just as it was under the JSON rewrite. The evolve tests still need their unlocked buttons.